Across the UI code, results of GameObject.Instantiate are still explicitly cast, whether with "as SomeType" or a C-style cast, even though the generic overload already returns the argument's type. The noise clutters every spawn site and can hide mistakes. I want these redundant casts cleaned up without changing behavior.

Right now, the spot in this file that creates CommonShopBuyPopup calls GameObject.Instantiate on fsm.CommonShopBuyPopupBase and then casts the result with "as CpCommonShopBuyPopup". The spot that creates CrystalLackPopup does the same with fsm_.GetCommonPopS2Btn() and "as CpCommonPopS2Btn". Both casts are probably left over from the non-generic Instantiate, which returns Object. If the base field and the getter are already typed as those components, the generic Instantiate<T> infers T and returns the exact type, so the "as" does nothing. It also hides a real type mismatch by turning it into a silent null, and the next line would then throw on the null. Dropping the cast lets the compiler check the type instead. I need to confirm the declared types of CommonShopBuyPopupBase and GetCommonPopS2Btn(), because if either were declared as a base type, removing the cast would fail to compile.

The same cleanup applies to the other spawn sites that use "as GameObject", "as RectTransform", "as CpStagingBinder" and (GameObject) casts on Resources.Load<T> results or typed prefab fields. In the lobby icon case I keep the (GameObject) cast on the untyped resource, since there it is needed to pick the generic overload. Behavior should not change. A test only needs to show that each popup is still instantiated once, attached to the foreground canvas, and left in its starting state, for example Closed() for the shop popup.